The Survivor class names its single current-state field `_states`, plural, even though it only ever holds one SurvivorStates value. In the Idle branch of Update, a plain local variable, `_idlingProgress`, carries an underscore prefix, which in this codebase marks member fields. Both names make the code harder to read and suggest the wrong scope or meaning. Please clean up these names so the field reads as the one current state and locals look like locals. Behaviour must not change, and the public `state` property must stay exactly as it is.

Survivor keeps its lifecycle in a field typed SurvivorStates and moves it through Delay, Appearing and Idle. The constructor and the setup method both set it to Delay. The immediate-show path sets it straight to Idle. Update switches on it and moves it forward when `_progress` runs out or reaches 1. The public `state` getter returns it. The field is called `_states`, which reads like a collection, so I want to rename it `_state` to match its getter. Separately, the Idle case declares `float _idlingProgress = RXMath.Mod(_moveProgress, 1)`. That is a local, but the underscore makes it look like a field next to `_moveProgress` and `_progress`. It becomes `idlingProgress`.

I considered renaming the enum type instead, but SurvivorStates is probably used by callers through the `state` property. Changing the type name would spread outside this class for no gain. Renaming only the private field keeps the change local: every read and write of `_states` sits inside this class, and `state` keeps its name and return type.

Both renames are mechanical, so the thing to watch is completeness. Every assignment (constructor, setup, show-immediately, both transitions in Update), the switch expression and the getter must use the new field name. In the Idle case, all three uses of the local must move together: its declaration, the `< 0.5f` comparison and the `NMMath.C_curve(... * 2)` argument. The remaining Idle code after those lines also needs a look for any other use of the old local name. Reflection or serialization that looks the field up by name would also break, and I should probably search for that, though a private field in a display class is unlikely to be looked up that way.

Similar tidy-ups are going on in nearby classes, such as dropping `== true` comparisons and unused locals, but this class only needs the renames. A test should confirm that the sequence of states is unchanged. `state` should report Delay until the delay runs out, then Appearing, then Idle once `_progress` reaches 1. Showing immediately should give Idle at once. The idle squash wipe and the y offset should match the current values.